The shop evolve code is hard to read. It calls LINQ as static methods with fully typed lambda parameters, and it walks the weighted pick by hand with an explicit List enumerator inside a using block. The ask is to make it idiomatic C#. This is cleanup only: result lookup, the weighted roll, and every returned entry must behave exactly as they do now, so the code is easier to follow when someone next touches it.

Today the result-entry constructor finds its row with Enumerable.First wrapped around Enumerable.Where, and the lambda spells out the full EvolveResultEntry generic type. The item picker sums rates with Enumerable.Sum over an explicit Select<EvolveItemTableData, float>. It then takes list.GetEnumerator() inside a using block and loops on MoveNext, adding each current.rate to runningRate and returning the first entry where roll <= runningRate. All of this is correct. It is just noisy.

I will use extension-method syntax with inferred lambdas: source.Where(x => x.code == code).First() and list.Sum(x => x.rate). I am keeping Where(...).First() instead of First(predicate) so the call stays close to the current shape and matches the same cleanup in the barter result lookup. The manual enumerator becomes a foreach. foreach over a List disposes its enumerator the same way the using block does, so iteration order and early return stay the same. The edge cases are unchanged: First still throws when a code has no row, the comparison is still <=, and the fallback after the loop for rounding overshoot is not touched. A test should pin down that a missing code still throws. It should also check that, with fixed rolls, a 10/30/60 table picks the second entry for a roll of 35, and that a roll exactly on a running-sum boundary picks the earlier entry.